In the document-save code, the local that holds the parsed fix number is called `num`, which says nothing about what it holds. It is passed by ref into the update call next to `id`. I want it named for what it holds so the save path reads clearly, with no change in behaviour.

Right now the code sets `id` and `num` to 0. It strips non-digit characters from `fixNumberHandler1.FixNumber` using `RemoveCharachters()` and converts the result with `To<int>()`. If the conversion throws, the catch swallows it and the value stays 0. Both variables then go by ref into the update call, along with the document type, user ID, description, date and totals, and the call may write new values back. The name `num` is the only thing hiding that this is the fix number. That matters because the call also takes several other numbers.

Naming it `fixNumber` matches the handler property it comes from. I will also update the comment that mentions it, so the comment and the name stay in step. This is a local rename only. All three uses are in this method, and the ref argument keeps its position, so no other code needs changing. No test should see any difference in behaviour. A build check is enough.